In Ufo_dodatkowy, the random offset applied to the explosion point is held in a variable called `randdd`, which tells a reader nothing about its role. Give it a name that says what it is, in line with the Polish names used in the rest of the script, so the blast code reads clearly. Behaviour must stay exactly the same.

In this coroutine I turn off gravity on the rigidbody, pick a force `sila` with the integer overload of Random.Range(-5, 180), and pick a float offset in the range -0.3 to 0.5. I add that offset to both the x and y of `pozycjaUfo` to build the explosion origin, and the radius is 2. The variable is named `randdd`, which is unclear. Its job is to spread the blast point, so `rozrzut` (scatter) fits and matches the Polish naming around it. The same clean-up of throwaway names like `t`, `p`, `ob` and `r` is going on in the other UFO and explosion scripts.

This is a rename only. The same single value still shifts both x and y, and I leave the ranges, the radius and the 0.6 s wait before `a` is set exactly as they are. The variable is local to this method, so nothing outside it needs changing. No new test is needed. Any existing check on the explosion origin or the force range should pass unchanged.